The merchant component that stocks bundle and single offers is hard to read. Its offer-limit code and its sort keep the offers and counts in variables named list, list2, num, num2, num3 and num4. A reader has to trace each one to learn whether it holds bundles or singles, a surplus or a shortfall. That makes the trimming and filling logic easy to misread during review or when limits change. The variables should say what they hold, and the shop's behaviour must not change at all: the same offers kept, removed, added and ordered.

The limit method builds two snapshots from _merchantOffers before touching anything. One holds the offers whose sourceType is MerchantManager.SourceType.bundle. The other holds every offer whose sourceType is anything else. Each snapshot is compared with its limit, maxBundleItems or maxSingleItems. On the surplus side, a count is computed and that many random picks from the snapshot are removed from _merchantOffers. On the other side, a missing count drives a fill loop. SortOffers splits _merchantOffers into offers with items.Length of at most one and offers with more, then concatenates the two groups in that order.

Nothing here is broken in a way I mean to fix now. The problem is that list and list2 name nothing, and num through num4 differ in meaning: two are surpluses and two are shortfalls. The existing comments already have to explain that the lists are snapshots whose counts do not shrink during removal, and the names give no help with that. I am renaming the locals only: bundleOffers and singleOffers for the snapshots, bundleSurplus and singleSurplus for the amounts to drop, bundlesMissing and singlesMissing for the amounts to add. The comparisons, loop bounds and Random.Range arguments stay exactly as they are, so the random pick covers the same index range as today.

One subtlety in naming is that "single" means two different things in this class. In the limit method, singleOffers means any offer that is not bundle-sourced, whatever its item count. In SortOffers the split is by items.Length. If both used the same word, a reader would assume they were the same grouping. So in SortOffers I use singleItemOffers and multiItemOffers, which tie the name to the item count. The sorting comment already says that zero-item offers land in the first group, and singleItemOffers stays honest enough alongside that comment.

I considered going further: extracting a shared trim-or-fill helper, since the bundle and single branches mirror each other, or replacing the ElementAt calls with indexers. I am not doing either here. Those would change structure and invite subtle behavioural drift in a method whose random removal is already hard to reason about. A pure rename keeps review trivial. The lambda parameter n and the loop counters i, j, k and l are short-lived and clear in context, so I leave them. The DooberBatch overflow code gets the same kind of cleanup in the same pass, where flag, num, num2 and num3 become itemsDiscarded, overflowLeft, remainingTotal and trimmed. Nothing outside these methods refers to the locals, so no callers or overrides need to change. The comments should still read correctly after the rename, and I will check them for any that cite the old names.

Edge cases stay the same because the logic does. When a snapshot count equals its limit, the surplus branch runs with zero iterations. When the pool has nothing left, the fill paths can still leave the shop short. The surplus removal can still choose an offer that was already removed, because it picks from a snapshot that never shrinks. The fill-side code I am not renaming beyond the shortfall counts, so its pool lookup and its ValidateOffer rejection remain untouched.

A test should pin behaviour rather than names. With a seeded random source, a merchant holding more bundle offers than maxBundleItems, or fewer, should end with the same _merchantOffers contents before and after the rename, and the same holds for non-bundle offers against maxSingleItems. For SortOffers, a mixed list should come out with every offer of at most one item first and the rest after, each group in its original relative order. That confirms the renamed groups were concatenated in the same order.